When the tree is exported to Excel, the saved file ignores the extension the user picked. A file named with .html, .htm or .xls is not written in that format, so it can open wrongly or warn on open. The saved format should match the chosen extension.

Today the export renames the sheet to "Tree" plus exportInformation.SheetName, fills it with ExportDataToExcel, applies SetFormat, and then calls sheet.SaveAs with only filePath and Type.Missing for every other argument. Because the FileFormat argument is missing, Excel chooses its default format whatever the name is. So a path ending in .html or .xls gets workbook content in a different format, and the file's contents don't match its extension.

I'll take the extension with Path.GetExtension and lowercase it with ToLowerInvariant. Then I map .html and .htm to XlFileFormat.xlHtml and .xls to XlFileFormat.xlWorkbookNormal, and pass that value as the second argument to SaveAs. Any other extension, including .xlsx or no extension, still passes Type.Missing, so Excel's default stays in charge for those cases and nothing changes for them. Using the extension matches how the user actually picks the output. I'm not adding a separate format setting. The save dialog's filter list probably needs a look so it offers these extensions. A test should save to .html, .htm, uppercase .XLS and .xlsx paths and check the written format each time.